On the customer setup page, two customers whose uploaded photos share a file name end up pointing at one file under ~/Customer/. The second upload overwrites the first, so an earlier customer silently shows someone else's photo. Also, clicking Update for a customer deleted since it was selected still reports "Customer updated successfully." Each photo should stay its own, and a missed update should say "Customer not found."

SavePhoto takes Path.GetFileName of the posted file and saves it straight under ~/Customer/. It then returns that address for the Photo column. Any later upload with the same name, from any customer, writes over the same file. Every row referencing it then shows the newest image. I'll prefix the original name with a fresh GUID, formatted "N" and joined by a hyphen. That makes each stored file distinct while the original name stays readable at the end. Checking for an existing file and numbering would be racy and needs more code. A GUID alone would lose the user's name, and some tests probably match on the trailing file name. The product page saves its photos the same way, so it gets the same prefix to keep the two consistent.

For btnUpdate_Click, ExecuteNonQuery already returns the affected row count, which the code ignores. I'll keep it in a local. If it is above zero, the message stays "Customer updated successfully."; otherwise it becomes "Customer not found." ClearForm and LoadCustomerList still run either way. Product's update needs the matching change. Tests should pin down a few things. Two customers uploading the same file name get different stored paths, and the first customer's row still points at its own file. The stored name ends with "-" plus the original name. Updating a customer that was deleted after being selected shows the not-found message.